The package routine no longer builds against the current shared classes. Its calls into sheet details, copy-layout grouping, primary-element lookup and parent/child relation data use argument names, return types, parameter lists and property names that those classes no longer have. Until this is fixed, the three behaviours involved stop working: applying the default currency header to every layout in a copy group, finding the primary element for an editable cell, and restoring parent/child data for a pasted row. They should work again as before, matching layouts by name and parent data by sheet row.

This routine loads fresh sheet details by passing the named arguments showInvalid and includePlaceholders to GetSheetDetails. The method's parameters are now sheetName, getLayouts and getPlaceholders, so those names no longer resolve. Passing true, true by position asks for the same thing as before: the layouts together with their placeholders. The layouts are what the currency loop searches, so they must be loaded. The routine then treats the result of CopyTable.GetCopyLayoutsGroup as a list of LayoutDetails and reads LayoutName from each item. Under the current contract it gets layout names back as strings.

For the currency block, I declare the group as List<string> and compare cpLayout.LayoutName directly with lstLayoutGroup[i]. The alternative is to change GetCopyLayoutsGroup back to returning objects, but a plain name is all this loop needs. It already looks each layout up again in currentSheetDetails, and the comment above the loop says so. The existing guards stay: a null or empty group, or a sheet with no layouts, skips the block. One gap remains. If a name is not found, Find returns null and SetTableHeader receives null. That needs a look, but it is outside what I am changing here.

GetPrimaryElementForCell now takes a fifth argument. The new XBRLDetails form passes it a Placeholder resolved through GetPlaceholderForCell. This routine has no placeholder at hand for the cell, so I pass null. The method probably resolves the placeholder itself in that case, and I should confirm that before relying on it. In the parent/child block, ParentChildRelations exposes the row as ElementRowNo rather than rowid. The match stays a comparison against the current sheet row. A row with no entry is still skipped, because cprel is null-checked before SetParentChildData runs.

I should search the rest of the project for other callers of these four members that still use the old forms. A test should pin down three things. First, every layout in a copy group gets the default currency header when the group is given as names. Second, an editable cell still yields its primary element when no placeholder is passed. Third, pasted parent/child data lands only on rows whose ElementRowNo matches, and other rows are left unchanged.